An active form whose title cell holds the name of a subset rather than an element does not calculate. The title dimension's lookup treats every name as an element, so a subset name such as "Big" on the Region dimension is rejected as an invalid element and the form's DBRW cells get no values. Forms built with subset titles should work: rows should still expand as usual, and each DBRW cell should show the value aggregated over the subset's members. A name that is neither an element nor a subset should still fail as it does today.

When a cell tuple is built, AddItem takes the next dimension of the cube and calls GetElementByName for the given name. If the dimension has no such element, the provider throws InvalidElementException, and that ends the calculation for the cell. TM1RPTTITLE only hands over whatever text sits in the title cell. That text can legitimately be a subset of the dimension, so the strict element lookup is the cause of the failure.

My fix keeps the element lookup first. I catch InvalidElementException with a filter that asks the server, through GetSubsetInfo with IsPACalcMode, whether a subset of that name exists. Only then do I add a TupleArg marked CellTupleItemType.Subset, with a qualified name built the same way as the fallback for elements and an element type of Consolidated. To do that, TupleArg needs an optional type argument that defaults to Member, so existing callers keep working. Checking for a subset before the element lookup would cost an extra server call for every ordinary element, and paying that cost only on failure seems better. SubsetExists swallows any error and returns false, so when the probe itself fails the original InvalidElementException still propagates. If a name is both an element and a subset, the element wins.

The crosstab query still has to aggregate a Subset item over the subset's members. I need to check that the query builder honours CellTupleItemType.Subset rather than treating the item as a single member.

The existing active-form test used a subset only as a row driver, so it never reached this path. I rewrite it so that the title is the subset Big on Region and the rows come from an MDX set of the measures Units and Price. The test should pin down three things. A10 and A11 should read Units and Price, and A12 should be empty. B10 should show 15, the total over France and USA. B11 should show 0. I also build the test workbook with Aspose and add the data range as a sheet-scoped name, Sheet1!TM1RPTDATARNG1, which is probably what lets the ClosedXML usage go away.